Doc comments and section comments in the settings code are full of internal tracking references: issue numbers like "(#450)", "(#451)" and "(#446)" in the Default Screen and Video settings view models, and planning codes like "contracts H8.5", "PO5" or "M7.5" in the app settings. These tags mean nothing to someone reading the code and will go stale. We want them gone so each comment describes only what the setting does. No behaviour, default or user-visible text should change, and the sentences left behind should still read cleanly.

The file holds two sealed view model classes, DefaultScreenSettingsViewModel and VideoSettingsViewModel. Their XML doc comments explain the properties: NeedsSetup, MinimumFps, MaxDelay, LateFor, CaughtUpFor, the Groups C/D recording section marker and PreviewSize. Many of these comments end with a parenthesised issue number, "(#450)" or "(#451)", and the section marker carries "(#446)". The numbers point to a tracker that someone reading the code cannot see. They add nothing to the description of the behaviour. Removing them is purely cosmetic.

Most cases are simple: I delete the parenthesised tag and the space before it, and keep the sentence's final period. The MaxDelay summary is the one exception, because "(#451)" sits mid-sentence before a period: "is behind the room (#451). Once the picture…". I need to leave "is behind the room. Once…" so the cross-reference to LateFor and the rest of the paragraph stay as they are. On the section comment I trim only the tag. The dashed rule keeps its length, so the line ends up a little shorter than before, which is harmless.

I have to be careful not to touch anything that is a runtime string. DelayCaption passes a long English sentence to L10n.Get, and that sentence is also the localisation key. Editing even a character of it would break translation lookups. It contains no issue tag anyway, so it stays exactly as it is. The same applies to "No file selected" in FileName. Only comment text changes. No identifiers, defaults or bindings change.

The same cleanup runs across the other settings files. The AppSettings partial has "contracts H8.5", "contracts L8.5", "contracts T8.5", "contracts F10", "contracts EY4.1" and "Default set: PO5". There, beyond dropping the codes, I also drop the sentence about M7.5 flipping the autoSwitcherRunsCinematicMotions default, since it only makes sense alongside that plan. I keep facts that still matter to readers, such as "schema 20" and "schema 10". In those AppSettings comments I also rejoin sentences where removing a code would leave a dangling clause, for example making "careful" follow directly from "Default set:". I should also search the whole repository for other "#4xx" or "contracts" tags in comments so the result is consistent. I must not touch test names or data files that might depend on such text; that still needs a look.

Another option is to swap each tag for a short reason. The comments already state the reason, though, so a plain deletion is enough and keeps the change easy to review.

There is nothing new to test. The check is that the project still builds with the same XML documentation output, with no broken cref to LateFor or MaxDelay, and that the existing tests pass unchanged. A grep for the removed tag patterns should come back empty in the edited files.